The test suites repeat the same helpers instead of sharing them. Each test class keeps its own copy of the frame-running wait with the same 60 limit. One card-form test types five of the six card fields by hand, although the class already has a helper for opening and filling the card form. The completion-address theory also carries a row that probably adds nothing. I want the duplication gone and each case stated once, with the tests checking exactly what they check today. That keeps later changes to waits or the card form in one place.

Today PaymentTests and NetworkTests each define a private static Until that calls Engine.RunUntil(done, 60). The shared static class Fresh already gathers the common setup, including the engine reset, level loading and, after the other test files change, the letter-row board builder. That makes it the natural home for the wait. I will move Until there and import Fresh statically in both classes, so calls to Until stay unchanged and the 60 limit lives in one spot. I could instead give each class a base class, but PaymentTests and NetworkTests already implement IDisposable, and the other suites already use Fresh as a plain static helper. So the static import fits better.

P3_CardFormEnablesConfirmOnSixGoodFieldsShowsCvcHelpAndLaunches repeats the whole deposit step and the card-channel click before typing the fields. It stops short of the email field on purpose, so it can assert that Confirm stays disabled with five fields filled. OpenCard can't do that today because FillCard always types the email. I'll give FillCard and OpenCard an optional email flag that defaults to true. Then every existing caller keeps typing all six fields, and P3 calls OpenCard with email turned off. OpenCard still uses "deposit 7 4.99" and the credit_card channel, and the card number, date, CVC and names match what P3 typed by hand. So the test still drives the same input. It then types the email itself, as before.

In P4_CompletionIsAnAddressHoldingASubString, the empty-string row and the null row both expect false. I'm treating the empty string as probably redundant with null and dropping it, keeping the done and page addresses and null. I should make sure nothing still depends on the empty-string path before settling on that.

The checks that matter: P3 must still fail the Confirm click with " is not clickable" before the email is entered, and must still enable Confirm after it. The remaining P4 rows must keep their expected results. Every test that used the local Until should behave the same with the shared one, which means both classes need the static import and nothing else in them may define Until.